The example host only shows a v2c trap and an inform when run with --notify, so there is no demo of sending an SNMPv1 trap. A v1 trap sent with an explicit local end point should also report that local address as its agent address, not an autodetected one.

Today the example's notify path calls trap.ConfigV2 with the receiver, the "public" community and the local end point, sends one trap, and then sends an inform. The trap sender's setup autodetects LocalIp only when no local end point is given. When one is given, LocalIp is never set from it, so a v1 trap probably carries an autodetected address in its agent-address field and not the one the caller chose. I fix that in the sender: when a local end point is passed, LocalIp takes its address.

In the example I reuse the same trap object. After the v2c send I call ConfigV1 with the same receiver, community and local end point, send to the same OID, and print local.Address next to the result, so anyone watching the receiver can match the agent address. The inform part stays as it is. The test should decode the v1 message and check that its PDU type is TrapV1Pdu and that AgentAddress equals the bytes of the given local address.